The in-house upload tests carry their own clipboard-paste routine. It puts rows on the clipboard, picks the target cell twice to get around Mono committing the new row of a bound grid, and then raises Ctrl+V. A new test for bulk GIRO favourites needs the same paste into a different grid and column. Copying that workaround again would leave two versions of the same fragile trick to keep in sync. Tests should paste into any grid the same way, with the workaround kept in one place.

Today the Paste helper in MgebTests builds tab-separated in-house lines from "name|amount" pairs and joins them with vbCrLf into the clipboard. It then sets DataGridViewMDM.CurrentCell to row 0, column 3 twice and raises OnKeyDown with Ctrl+V. The double assignment is there because entering the new row on Mono commits it and moves on, so the cell has to be chosen again. None of that belongs to this grid except the grid itself and the column index. The bulk GIRO favourite test has to paste into DataGridViewPDMF at column 0, so I am moving the generic part into a Harness.Paste(grid, column, lines) routine. That routine sets the clipboard, selects the cell twice and raises Ctrl+V.

I could have made the existing private helper take a grid, but it is tied to the in-house column layout, so a shared routine in Harness is the cleaner split. MgebTests keeps only the line building: each row gets TPL, the account, MYR, the amount, today's date, the blank columns and the trailing fields. I pass the result to Harness.Paste for DataGridViewMDM at column 3 and call .ToArray(), because the routine takes a ParamArray of strings. Behaviour has to stay identical, so the existing MGEB tests should pass unchanged. The new GIRO test pins down that the shared routine works on a second, differently shaped grid.